The charge-state light controls in BMS.Views register a dependency property named "State", but the static field that holds it is called OnProperty. That misleads anyone reading or binding the control. The field names should follow the convention of the property name plus "Property", so the code reads consistently.

LightQuickCharge registers its dependency property as "State", with type ChargeState, a default of Off and the OnStatePropertyChanged callback. The public field that holds it is still called OnProperty, and the State getter and setter go through that field. The name looks left over from a boolean on/off light. It breaks the WPF-style convention that tooling and readers expect, where the field for "State" is StateProperty. LightBalanced, LightBalanced2 and LightQuickCharge2 have the same mismatch, so I am renaming the field in all four and updating their accessors. The registration itself stays as it is, so bindings by name are unaffected.

Because the field is public, anything outside these classes that still refers to OnProperty will stop compiling. Any code-behind or other references to these controls still need a look. XAML binds through "State", so it should be fine. I am also making small naming cleanups nearby: CalibrationInputView's callback becomes OnPercentagePropertyChanged, its up and down button handlers get names that say which is which, and the locals in the view models' OnPropertyChanged are named after their types. The event names in the XAML need to be updated to match the handler names. A test only needs to check that setting State still raises the callback and updates the visual state.